A Holders.xml placed in the program folder is not always picked up. The holder catalogue only checks the folder of the assembly file itself. When that folder differs from where the program runs, a site's customised holder definitions are silently ignored and the built-in list is used. A Holders.xml in the program folder should take precedence.

Today LoadDefinitionsFile builds one path from Path.GetDirectoryName of HolderManager's Assembly.Location, loads Holders.xml from there if it exists, and otherwise falls back to the embedded resource. Assembly.Location is not always the program folder. The library can be loaded from a different directory than the application base, and in some hosting setups Location may be empty. In either case an override dropped beside the executable is never found. The application base directory, AppDomain.CurrentDomain.BaseDirectory, is what a user means by "the program folder".

Rather than replacing the assembly-folder check, I try the base directory first and then the assembly folder. That keeps existing installs that put the file next to the DLL working. A null GetDirectoryName still falls back to ".", as it does now. The embedded-resource path is unchanged, and the class summary wording needs updating to say "program folder". A test should put a Holders.xml in the base directory and confirm it wins over both the assembly-folder file and the embedded one.